On UserSetting, the default agency, unit and paper type IDs fall out of step with the objects the user picks. When a user changes one of these defaults, the navigation value updates but its ID keeps the value loaded at construction. Anything that reads or saves the ID then uses the stale default. The IDs should report the currently chosen agency, unit or paper type whenever one is set, and otherwise keep the loaded value.

Right now DefaultElectricalStandardsAgencyId, DefaultUnitID and UserSettingDefaultPaperTypeID are auto-properties with private setters. The class comments say they are set only from the model constructor and that assigning the navigation properties never updates them. So once someone assigns _ElectricalStandardsAgency, _Unit or _UserSettingDefaultPaperType through their public properties, the IDs still report the old values. I could push the ID inside each navigation setter, but that adds writes in three places and misses any path that sets the backing field directly. Instead I'll make each ID getter read from its navigation backing field and fall back to a private field. That fallback keeps what the constructor stored, so the private setters keep working for the constructor. Assigning a navigation property will then change the ID, and the ID and its object can no longer disagree.

There are edge cases. When a navigation is null, the getter returns the loaded ID, not null. So clearing the agency or unit does not clear its ID, and the class comment should state that plainly. The paper type ID is a plain int, but the ?? pattern still applies: the navigation's ID is used when the object exists, and the int field otherwise. The PropertyChanged events for the ID properties probably don't fire when a navigation is set, so bound views that watch the ID may need a look. A test should pin down three things. Each ID matches a newly assigned navigation object. It keeps the constructor value when no navigation is set. It stays at the loaded value after a navigation is set back to null.